The test suite for the EntMvc application covers logins, weigh locations and the IRP dashboard menus. It does not cover two account checks that users rely on. The first is the mobile forgot-password step that verifies a user's secret answer. The second is the identity check a page calls to learn whether a user ID exists. If either one silently breaks, nothing in the suite notices. I want tests showing that each check says yes for a real user or correct answer and no otherwise.

The existing tests talk to the running program through helpers: program.Post returns parsed JSON, program.Url builds addresses, program.Http is the client, and program.Scalar seeds tables. That gives me a pattern to follow. For the forgot-password endpoint, /v1/ExecuteForgotPassword, I send the mobile-style JSON body with CORE_APP_VRSN, UserId WEBUSER, ForgotPasswordStep FPASSVER, SecretQuestion OFFICE and Jur OH. The answer field is spelled "SecretAnwer". That spelling looks odd, but it is probably what the endpoint's model binds to, so I copy it rather than fix it in the test. I assume the seeded data gives WEBUSER the answer "WEB" for the OFFICE question. That still needs a look against the seed.

The important thing to pin down is the contrast. The right answer must give IsValidUser true, and a wrong answer like "NOPE" must give false. Checking only the positive case would pass even for an endpoint that accepts anything. To keep the two calls truly comparable, I build both bodies from one local function that differs only in the answer.

For /Identity/CheckUserExist I use a raw HttpRequestMessage instead of program.Post, because it is a GET query taking _UserId. I also set a Referrer header pointing at the site root, which the action probably requires before it answers. The response body is a bare "true" or "false". So I compare the strings exactly: ADMIN, which should be in the database, must give "true", and NOBODY must give "false". Neither test needs any extra seeding, and no production code changes.